The friend siege PvP test checks that the room's battle info matches the friend and that the battle ends in a win, but it never checks what the result screen shows the player. I want the test to also confirm that, after the friend siege, the result panel reports that no soldiers were lost: the surviving count equals the deck's total soldier count. That way a wrong or broken soldier tally on the result screen gets caught.

Right now the test clicks the battle start button, waits for room.nRoomSrl, asserts nBattleInfoSrl equals the friend's CSN, and then only waits for the scene loader to return to the territory before asserting result.IsBattleWin. Nothing looks at the BattleResult panel, so the soldier labels could show anything. I'll wait for a BattleStageManager to appear, then get the result panel from its _battleUI. The panel is held in a private instance field named _reusltPanel (the spelling is a typo but that is the field's name), so I read it through reflection instead of adding a public accessor to the game code. I need a reference to it before the panel is active, because a lookup for an inactive object probably wouldn't find it; then I wait until its gameObject is active in the hierarchy.

For the expected value, I sum SoldierCount over the player's heroes whose Srl is in me.Decks[me.CurrentDeck]. I compare the two labels together, SoldierCountLabel and TotalSoldierCountLabel, joined by a space, against "N / N". That relies on the total label probably carrying a leading "/ ", which still needs a check. The rest of the flow, the territory return and the win assertion, stays after this.